The generated BrokerageService client proxy does not compile. The IBrokerageServiceChannel interface carries DebuggerStepThroughAttribute, which C# does not allow on an interface. The file also declares IBrokerageService a second time, after one of the completed-event-args classes. Together with the other gaps in the service references, this keeps the client project from building. I want this proxy file to compile, with a single IBrokerageService contract that the channel interface and the client calls resolve against, and with the same operations, actions and fault contracts the brokerage service already exposes.

The proxy file opens in the CymeVel.BrokerageService namespace with IBrokerageServiceChannel, which extends IBrokerageService and System.ServiceModel.IClientChannel. It carries three attributes: DebuggerStepThroughAttribute, GeneratedCodeAttribute and EditorBrowsableAttribute. DebuggerStepThroughAttribute can only be placed on classes, structs, constructors and methods, so the compiler rejects it on an interface. The attribute only affects how the debugger steps through code, so taking it off the channel interface changes nothing at runtime. The other two attributes are valid there and stay.

The second error is further down. Right after an event-args class whose Result getter returns results[0] as a string, the file declares IBrokerageService again. That copy has a full set of synchronous and Begin/End pairs: UnassignTrips, GetProviderDailyStats, RejectTrips, AssignTrips, the vehicle-group CRUD calls, SetEmployeeVehilceIds, SetEmployeeFundingSourceIds, GetTimeZones, EnqueueRunBatchScriptForDate and LoadSchedule. Each synchronous method has an SVException FaultContractAttribute. Because the file declares IBrokerageService a second time, the contract must already be declared somewhere else in the project. Two declarations of the same interface name in one namespace is a duplicate-type error.

I could drop either declaration, and the removed block decides the choice. Its only attribute is GeneratedCodeAttribute. It has no ServiceContractAttribute, so ChannelFactory and ClientBase could not use it as a contract even if it were the only one. The surviving declaration is the one to keep, provided it really is a service contract. I still need to confirm that it has ServiceContractAttribute with the matching ConfigurationName, and that it declares every operation this copy lists with the same Action and ReplyAction URIs. Callers may use any of those operations, and the unclear spelling SetEmployeeVehilceIds has to match exactly what the service publishes.

A few details need care. The line that closes the preceding event-args class must stay, so only the duplicate interface and its own closing brace go. The "/// <remarks/>" comment after it belongs to the next type and should stay attached to it. The out-parameter shapes also have to line up between the sync and End methods in the surviving contract: errorString for the trip and batch operations, errorMessage for the vehicle-group and employee operations. LoadSchedule returns void in both forms. If the surviving declaration differs in any of these, the generated BrokerageServiceClient wrappers and the Completed event-args will not line up with it. The odd parameter name vehicleIds on SetEmployeeFundingSourceIds is part of the existing contract, and I am not renaming it here.

Other files are changing alongside this one. The SVServiceReference and SVServiceReference2 namespaces are getting the data contract proxies and Service1Client members the build needs. This file is only the brokerage part of making the client project compile again. I should also check whether other generated interfaces in the references carry DebuggerStepThroughAttribute the same way, because they would fail with the same error.

For tests, the first check is that the project builds. Beyond that, a reflection test should confirm that CymeVel.BrokerageService has exactly one IBrokerageService type, that it has ServiceContractAttribute, and that IBrokerageServiceChannel derives from it. It should also assert that each operation named above is present with its Action string and its SVException fault contract. A small test that creates a ChannelFactory for IBrokerageService without opening it would catch a contract that WCF cannot load.